On the options form, right after the group or property combo is filled from tbGroup or tbProperty, its first item does not report its GID or PropId as the selected value. Anything that reads the initial selection gets the wrong value until the user picks another entry. The first entry should work like any other as soon as the list appears.

Both fill routines in frmoption set cbProperty1.DataSource first and DisplayMember and ValueMember after. Binding the source selects the first row and probably raises the selection events right away. At that moment ValueMember is still empty, so SelectedValue gives back the row object, not the GID (group mode) or PropId (property mode). Code that reacts to that first selection then works with a value that matches nothing. I could guard each handler against a row object, or read the value again after binding. Setting DisplayMember and ValueMember before DataSource is simpler. It fixes the cause in one place. It also matches how I am binding the combos and lists in frmMain, frmNew and frmUnitConvert.

Nothing else in these routines needs to change. The odd "GID".ToString() form is harmless, so I leave it. A test should load each mode and check that SelectedValue is the first row's GID or PropId right after binding, and that it is never the row object.